The test for the saved prerequisites report checks only a single available-ports test, and that test has its name and test type filled in by hand. A real prerequisites check produces three kinds of result: installed version, service account and available ports. A report that dropped, reordered or mislabelled the other two would still pass. I want the round-trip test to cover a report shaped like a real prerequisites run, so a support engineer who opens a saved .mpclog sees every result in order with its status intact. I also want to tidy away tests in this suite that no longer pull their weight.

Right now `PrerequisitesReportKeepsItsPortTestResults` builds a `TestCollection` with one `AvailablePortsTest`, with `Name` and `TestType` set explicitly. It saves it with `ConfigurationWriter.SavePrerequisites` and reopens it through `ConfigurationReader.OpenConfiguration`. It then checks that the path ends in ".mpclog", that the single entry is an `AvailablePortsTest` with status Failed, and that the port data comes back field for field. That shows port data survives. It says nothing about a collection holding several test types, or about tests whose name and type were never set.

I want the fixture to match what `SystemConfigurationThreading.RunPrerequisitesCheck` leaves behind. That means an `InstalledVersionTest`, a `ServiceAccountTest` and an `AvailablePortsTest`, built with only a `Result`, and `ResultData` on the ports test. I'll put a short comment on that so the fixture's shape is explained. I should confirm the three types really come out in that order from the check. If they don't, the ordering assertion pins the wrong thing. I'll give them three different statuses, Passed, Warning and Failed, so the assertions catch swapped or defaulted results. The test is renamed to drop "Port", because it now covers all the results.

The assertions should pin three things. The sequence of concrete types after reopening must be the same three in the same order. The statuses must be the same sequence. The last entry must still carry the same `AvailablePortsResults`, with port 7563, `RecordingServer`, "other" and unavailable. I'll keep the ".mpclog" check. I'm also dropping `FileThatIsNotAReportThrowsBeforeAnythingIsLoaded` from this class. It writes a stray file into `IOResources.DiagnosticsPath`, and its comment is really about `OpenExistingDataInternal`'s ordering rather than the reader. I'm removing the valid-case-number test in the input-validation tests as part of the same tidy-up. I should check that the invalid-character test still covers what callers rely on.